When a new family type is created from an existing one, its generated name should keep whatever text the old name had before and after its width-by-height dimensions, e.g. "W200x400 B" giving "W" and " B". A name with no dimensions should be kept whole as the prefix, so names stay recognisable and consistent.

The form already duplicates a type and switches the element with ChangeTypeId(copy.Id). Composing the new type's name needs the old name split around its dimension block, so callers can put new dimensions in the middle. I want a small static helper, GetPreAndPost, that returns the prefix and suffix through out parameters. A regular expression fits better than hand-split code: it finds the first number, optional decimal with "." or ",", optional spaces, "x" or "X", and a second number. A lazy prefix group keeps the leading text short, and the rest becomes the suffix.

Edge cases: a null name is treated as empty. When nothing matches, the whole name plus a trailing space becomes the prefix and the suffix is empty, so the new dimensions are appended after a space. Tests should cover "W200x400 B", decimals with either separator, spaces around "x", an uppercase "X", a name with no dimensions, and null. Names built this way still need to be checked with CheckForValidName.